The language-features demo crashes partway through instead of running to the end. Several spots convert a nullable int that is null, or read its Value, which throws. One lambda also cuts a string to a requested length that can be longer than the string. The demo should show these features and print its output without an unhandled exception, falling back to a default where no value exists, so the whole walkthrough stays usable.

Right now several statements in the demo throw at runtime. After `x = null`, the cast `a = (int)x` throws InvalidOperationException, and `((int?)null).Value.ToString()` fails the same way. The earlier `zahl2 = (int)(zahl4)` and the print of `x.Value` do the same whenever those variables hold null, which they probably can at that point, since the surrounding code checks HasValue and prints it. The lambda `f4` calls `s.Substring(0, i)`, which throws ArgumentOutOfRangeException when `i` is greater than `s.Length`. Any one of these stops the program before the later sections run.

I could wrap each spot in a HasValue check or in try/catch. That would bury the feature being shown under guard code, which is a poor fit for a teaching demo. GetValueOrDefault keeps each line a single expression and still shows how a nullable becomes a plain int: a null gives 0. For `nullDA3`, calling ToString on the null `int?` itself gives an empty string and avoids the Value access. For `f4`, clamping the length with `Math.Min(i, s.Length)` returns the whole string when `i` is too large. The `y.Value` print stays as it is, because y is presumably assigned. A quick run should show the demo reaching its end. A check should confirm that `a`, `zahl2` and the printed x are 0 when null, that `nullDA3` is empty, and that `f4("abc", 10)` returns "abc".